The code that builds the queue configuration table casts the same queue config object to IQueueConfigBase again and again for the polling interval, the three retention values and the scheduling lock. The repetition makes each line hard to scan and hides the simple rule: show the value when it is assigned, otherwise show "-/-". I want these cells to read plainly while the table looks exactly as it does today. That means the same values, the same "-/-" placeholders, eight columns per row, and the lock icon only on locked queues.

For each queue row, the code adds a cell for PollingInterval, RetentionPeriod, RetentionPeriodWarning and RetentionPeriodError. Each cell checks the matching Is…Assigned flag and falls back to "-/-". It then always adds a lock cell, centred and with a lock image when SchedulingLock is true. Every one of these reads goes through an explicit cast of pQueueConfig to IQueueConfigBase. Nothing is wrong with what gets rendered. The casts are just noise, repeated twice on each of the four value lines.

I plan to drop the casts and access the members on pQueueConfig directly. I am not adding a local variable holding the cast result. The casts appear to be redundant, and a local would only move the noise somewhere else. Before I rely on that, I need to check the declared type of pQueueConfig. If it implements IQueueConfigBase members explicitly, the direct access will not compile. If it declares its own members with the same names using new, the direct access would quietly bind to different members and could change what gets shown. The direct form is only right if the static type exposes the same interface members, and that still needs a look.

If the type checks out, the logic does not change. The conditions, the "-/-" fallback, the always-present lock cell and the lock image path all stay as they are. A test should render a table with some queues that have assigned values and some that do not, plus one locked and one unlocked queue. It should confirm that each cell holds either the value or "-/-", that every row still has eight cells, and that only locked rows carry the centred lock image.